When a settings manager reloads its file, writes by section name afterwards go to the old in-memory tree, not the one just read. The next Save then drops them, so a value such as "Clip" in section "Options" is lost. Values stored without a value attribute also make GetValue return null and the integer and boolean getters throw. Asking KeyExists about a section that does not exist fails instead of answering false. Settings should survive a reload, and these lookups should return their defaults or false.

Today the constructor builds a SectionUtils from Root once. When Load finds the settings file it replaces dom_ with a freshly loaded XDocument, but utilities_ keeps the root of the discarded tree. The existing comment admits as much. After a Load, every section lookup by name reads and writes the orphaned tree, and Save writes out dom_, so the changes disappear. I could make SectionUtils resolve the root lazily through a callback. It is simpler and more local to rebuild utilities_ from the new Root inside Load, right after dom_ is replaced. The constructor still creates it for the initial tree, and I'll update its comment to say Load refreshes it.

While I'm in here, the getters are fragile. GetValue casts the attribute to string, which yields null when the attribute is absent, so I'll return string.Empty in that case. The int and bool getters call .Value on a possibly missing attribute. Casting to string instead hands TryParse a null, which simply fails and falls through to the default. KeyExists by section name passes whatever Section returns to the element overload. Guarding a null section there returns false, and I don't have to check how that overload reacts to null. A test should pin down the round trip: create a section, save, Load, set "Clip" under "Options", save, and read "False" back through a new manager. It should also check that KeyExists on a missing section is false.